The privacy policy and terms of use buttons in the account-creation submenu (`CreateWBID`) have click handlers written as bare anonymous methods, and these stop the build. The buttons must compile again and still open the policy and terms URLs from the game seed when tapped.

Right now `btnPrivacy.OnClick` and `btnTerms.OnClick` are each set to a parameterless `delegate { ... }` block. Each block reads a URL from `GameMain.instance().getSeed()["urls"]` (`wb_policy` or `wb_terms`) and passes it to `Application.OpenURL`. `OnClick` probably has a loose type, since other buttons give it both no-argument handlers and handlers taking an object param. With such a type, the compiler can't infer a concrete delegate type for an anonymous method. I could tighten the type of `OnClick`, but that would ripple through every caller that relies on both handler shapes. So I'll cast each block to `Action` and leave the bodies alone.

The same problem turns up elsewhere. `PrivetorId`'s continue button needs the same cast. `CampaignMenu`'s `RefreshBoss` method group needs one too. `RallyTroopItem`'s lambda needs an explicit `object` parameter type. I still need to check that the button invokes `Action` handlers with no argument, so the cast doesn't change how the click is dispatched. A test should confirm that tapping each button opens the seed's `wb_policy` or `wb_terms` URL respectively.